A start signal event that is set to wait for an entity signal with the change type None does not survive a save and reload. After its metadata is written and read back, the event comes back as Inserted, so a saved process quietly starts reacting to record inserts. We need EntitySignal to round-trip exactly, None included.

When the start signal event writes its metadata, it calls WriteValue for EntitySignal with EntityChangeType.None as the default. The comment there already admits the mismatch. Constructors start EntitySignal at Inserted, so Inserted is always written and None is omitted. On load, a missing value leaves the constructor default, which is Inserted. A None signal is therefore lost and comes back as Inserted. The fix is to make the written default match the constructor default. I will pass EntityChangeType.Inserted, so only Inserted is omitted and None gets written explicitly. I also need to update the comment, which describes the old behaviour. The flags just above it already follow this rule: WaitingRandomSignal uses true because that is its constructor default.

I could change the constructor to start at None instead. That would change what every new event listens for, which is a bigger behavioural change. Schemas saved earlier with Inserted written explicitly still read correctly. Older saves that omitted None had already lost it, and I cannot recover that. The test should build a schema with a start signal that has WaitingEntitySignal true and EntitySignal None. It should write the schema through JsonDataWriter, read it back into a fresh ProcessSchema, and assert that both values survive.